The type that every table reader and writer in the Word document code takes as its file information block has an opaque name, c_DDB. That name tells nothing about what the type is. Anyone reading c_KBB, the bookmark tables, the list table, the position tables or the note tables has to dig to learn that the parameter is the document's FIB. We want that type referred to by a descriptive name everywhere it is used. Behaviour should stay exactly as it is today.

Today c_KBB takes a c_DDB in its constructor, in c_FOB, in c_TD7, and in the private helpers AdjustOffsets, UpdateOffsets and WriteOffsets. It reads offsets and lengths from it, such as c_GD6, c_ZF6 and c_G85. Many other classes do the same: c_Z7A, c_X9A, c_Y7A, ListTable, PositionTableBase, NamedPositionTable and the bookmark descriptor tables. Every one of them calls the parameter "fib", "header" or "info". The data itself is clearly the file information block, but the type name hides that. So I am renaming the type to Fib and not adding a wrapper or alias. An alias would leave two names for one thing, and every signature would still show the opaque one.

The rename is purely mechanical. In c_KBB I only change the parameter types. The field accesses, such as header.c_GD6 and header.c_G85, and all the logic stay the same. That includes the rule that nothing is written unless both _plcfData and _descriptorData are set. The member names on the type are still unclear, but renaming them is a separate job and I am leaving them alone here.

Other things must change at the same time. That means the type's own declaration, wherever it lives, and every reference across the project. Besides the files already listed, other call sites probably exist and still need a look. A project-wide search for c_DDB should come back empty at the end. Any code that reaches the type by reflection or by a serialized name would also need checking.

No new behaviour needs testing. A clean build is the main check. After that, reading and re-saving existing documents through the current round-trip tests should produce byte-identical output.